The option-mapping helper in RT_Shopify_Integration.Helpers builds each warning message in a throwaway local variable and then adds it to result.Warnings. This adds noise in three places. I want the warnings recorded more directly, with exactly the same message text and the same behaviour. The point is a shorter, more readable mapping loop that is easier to maintain.

Today, when SemanticAliases has no entry for the normalized option name, the code builds a local `warning` string ("Unmapped Shopify option '…' = '…'."), adds it to result.Warnings, and continues. The primary and secondary dimension branches do the same when Size1 or Size2 is already set to a value that differs from the new one, ignoring case. Each local is used exactly once, right after it is created. I'll pass the interpolated strings straight to result.Warnings.Add. The dimension messages keep the two-part concatenation, so the text stays byte-for-byte identical.

I'm not pulling the messages into a helper or constants. That would be more structure than three single-use strings justify. No control flow changes: the `continue` after the unmapped warning stays, the OrdinalIgnoreCase comparisons stay, and so do the `break`s. The same kind of tidy-up applies to the GraphQL client, which returns ReadAsStringAsync directly instead of going through a local. Any existing tests that assert warning text should pass unchanged. A test worth keeping pins the exact strings for the unmapped case and for conflicting Size1 and Size2 values.